The method that writes the Uplift-Van grid section of the WTI stability XML holds the outer element in a local called `spencerGrid`, and the tangent-lines element in a local called `gridSettingsElement`, beside a stray `//spencer grid` comment. None of these names match what the code builds: it is the Uplift-Van grid, with left and right grids and tangent lines. A reader can easily think they are in the Spencer writer or that tangent lines are generic grid settings. Please make the names and comments in this method say what they are, with no change to the XML it writes.

This method takes the model's `SlipPlaneUpliftVan` and creates an element under the name it is given. It writes the left and right calculation grids into that element through the shared `WriteCalculationGrid` helper. It then builds a `TangentLines` child from `SlipCircleTangentLine`, with five attributes: `MaxSpacingBetweenBoundaries`, `TangentLineZTop`, `TangentLineZBottom`, `TangentLineNumber` and a lower-cased `AutomaticAtBoundaries`. Last it sets `Auto` and `Orientation` from `model.SlipCircle` and `ActiveSide` from the Uplift-Van plane, then appends the element to the parent. All of that is sound. The trouble is only in the naming.

The outer local is `spencerGrid`, though nothing Spencer-related is written here. The element is filled with Uplift-Van data, apart from `Auto` and `Orientation`, which come from `model.SlipCircle`. The tangent-lines element is called `gridSettingsElement`, which makes it sound like some general settings block when it is the `TangentLines` node. The `//spencer grid` comment sits just above the tangent-lines code and points the wrong way too. The name was probably carried over from a Spencer writer when this method was split out. Whatever the cause, anyone comparing the two writers or hunting for Spencer output can be misled.

The fix is to rename the locals so each says what it holds: `upliftVanGridElement` for the outer element and `tangentLinesElement` for the `TangentLines` child. I'll also drop the misleading comment. The comments about the shared grid writer and about where `Auto`, `Orientation` and `ActiveSide` come from are accurate, so they stay. I'm not moving the tangent-lines block into its own helper, even though it reads as a separate unit. That would be more than a naming fix, and no other caller needs it yet. Likewise I'm not reordering the attribute writes. Attribute order in the output follows the order of `SetAttribute` calls, so any reorder could change the serialized text that tests compare against.

The element name still comes from the `name` parameter, and the child names `LeftGrid`, `RightGrid` and `TangentLines` are unchanged. So are every attribute string, the `CultureInfo.InvariantCulture` formatting and the `.ToLower()` on the booleans. The `keys` dictionary still passes through to `WriteCalculationGrid` untouched. The order of operations also stays put: grids first, then tangent lines, then the three attributes, then the append to parent. The bytes written should therefore be identical.

These are local variables, so no other file refers to them and nothing else has to change. I should still search the rest of the writer for similar `spencer*` names inside Uplift-Van code, and fix them if the meaning is just as wrong. I should leave them alone where they really do handle Spencer.

On testing, a pure rename shouldn't need a new test, but I want the existing serialization tests to pin the output. The useful check is that writing a model with an Uplift-Van slip plane gives the same XML as before: the named outer element with `Auto`, `Orientation` and `ActiveSide`, and children `LeftGrid`, `RightGrid` and `TangentLines` in that order. `TangentLines` should carry its five attributes with invariant-culture numbers and lower-case `true`/`false` for `AutomaticAtBoundaries`. If no such round-trip or golden-file test exists for this section, adding one is worthwhile so later cleanups here stay behaviour-neutral.